The database client's studio methods (the ObjType and Package members that return ServiceResult) should refer without ambiguity to the web proxy's Interface types. Their signatures use short names such as ServiceResult, PackageInfo, ObjTypeInfo, AttrStorageType, AnnotationInfo and AttrTypeInfo. Those names probably collide with same-named types pulled in by the other imported namespaces, which blocks the build or leaves it fragile. The signatures must match the proxy's interface types exactly so that callers keep getting the same results. Logging, failure handling and out-parameter behaviour must not change.

Every public member here returns a ServiceResult and declares a local result of that type. Some members also take or hand out ObjTypeInfo, AttrStorageType, AnnotationInfo, AttrTypeInfo or PackageInfo. All of these are written as bare names. The file imports RaltaDor.IceNet.Sdk.Service, RaltaDor.IceNet.Domain, RaltaDor.IceNet.Sdk.Service.Location and RaltaDor.IceNet.Client.Studio.WebProxy.Interface, so the compiler has to work out which namespace each short name comes from. I think the same type names probably exist in one of the SDK or Domain namespaces as well as in Interface. That turns each bare use into an ambiguous reference, or silently binds it to the wrong type. It needs a look across the project, but the intent is clear: these members implement the proxy-side contract, so their types must be the Interface ones.

I plan to qualify each affected type as Interface.X. Inside the DatabaseClient namespace, the name Interface resolves to the sibling WebProxy.Interface namespace, so no extra using is needed. I also plan to drop the Sdk.Service.Location import. Nothing in these members seems to need it, and it is probably one of the sources of the clashing names; I still need to confirm that nothing else in the file relies on it.

The file already shows another approach: StudioService is brought in through a using alias. I could add aliases for ServiceResult, PackageInfo and the rest in the same way. I choose not to. There are six types, and aliases at the top would hide at each signature which side of the conversion a type belongs to. The code converts between core and interface types all the time (ToCore_String, ToInterface_Array_PackageInfo), so a visible Interface. prefix makes the boundary clear. The other partial client files, including the REST service client, are getting the same explicit qualification, so using the prefix here keeps the whole proxy consistent. The StudioService alias stays as it is, because that type is the core service and is meant to come from Domain.

Behaviour should not move at all. The LogMethodHeader and LogMethodParams calls stay as they are, including the literal markers such as "<ObjTypeInfo, null>". The storage type is still logged through ToString. Arrays are still logged only as null or a Length. The out parameters in PackageCreate, PackageExportXml and the Get members are still set to null before the try, so every failure path leaves them null. The catch still turns exceptions into a failed result rather than rethrowing. The types behind the names are meant to be the same types callers already expect, so the only visible effect should be that the build resolves names deterministically.

Other places need a look too. Any remaining partial files of this database client, and the sibling REST and other clients, need the same qualification for these types so that they all implement IStudioService with identical signatures. Other members of this class that use short names, such as RelAttrDefInfo, TableAttrValueRowInfo or ObjectInfoEx, probably need the same treatment. The interface declarations themselves should be checked to confirm they use the Interface types, or the implementations will stop matching.

A test should first be the build itself, with no ambiguous-reference errors and each member still satisfying the interface. Beyond that, a reflection check can pin the return and out-parameter types of these members to the WebProxy.Interface namespace. A few behavioural tests should confirm that nothing moved. A service that throws must yield a failed result with null out values, and PackageGetInfo must still return a passed result carrying whatever the conversion produced.